The headless harness builds each tutorial scene by hand. It has nothing for the Santa Barbara street scene, "SantaBarbara_Exterior_normal". The tutorial's walk to the coffee shop therefore can't be played. There are no street bounds for the camera to pan across, no markers for the prompts and arrows, and no entrance into Rise and Grind. The harness should set up the street so that a scripted drag moves the camera and a tap on the coffee shop's entrance takes the player inside. Then this stretch of the tutorial can be exercised and checked end to end, like the scenes before it.

Today the scene switch adds TutorialMarker components to named children for the scenes it knows, such as the Santa Barbara player, bubble and coffee-swipe markers. It has no case for the exterior street. The prefab container passed to the game manager also only sets notificationIcon. Entrances elsewhere in the game probably build a button from the container's normal button prefab. With that unset, a NavigationButton has nothing to show, so there is nothing to tap.

For the street I give the camera a BoxCollider2D of 2048 by 768 on a "bounds" child of the markers' parent. I assign it as WELBEREXGameManager.Instance.SceneCamera.sceneBounds. It has to be wider than the view so that a drag has somewhere to go, and the new phone "swipe" command depends on that. The tutorial manager now reacts in OnCameraMove, where IsGoingToCoffeeShop leads to InviteToCoffeeShop. I add markers for the bubble prompt, coffee swipe, coffee shop and coffee-shop arrow. "riseAndGrindEntrance" gets a NavigationButton whose targetLocationNames is "SantaBarbara_RiseAndGrind_normal". I'm relying on the tutorial finding these by name, which I still need to confirm against the manager's lookups.

For the button prefab I want one registered under its own name, "EntranceButton", rather than under its type name kpButton. Prefab<T> currently keys the inactive object, the EnginePlayer.Prefabs entry and the Resources.Load path all on typeof(T).Name. An optional name parameter that defaults to the type name keeps every existing call unchanged. Writing a separate helper just for this one prefab would duplicate the registration logic. The button also needs a UIButton so the phone's tap can reach it. It gets a blank AudioClip as its buttonSound so the press doesn't depend on a missing sound. I leave the locked-button slot unset, so a locked entrance falls back to the same button. That's acceptable for the harness.

A test script should swipe left or right on the street and check that the tutorial advances to the coffee-shop invitation. It should then tap the entrance and check that the location changes to Rise and Grind. After that, the tutorial should go through OnExitLocation into EnterCoffeeShop and, on arrival, ExplainPhone. It should also confirm that loading a saved step doesn't fire the exit path, since IsRestoringTutorialState now guards it.